Open-tracking lookups behind the template functions use out-parameters whose names and order describe link-click statistics, not opens. Callers such as NumberOfOpenedEmails read the wrong slot by meaning. The goal is that each function reports the intended open figure: the number of opens, the last open time, and mobile use.

Today NumberOfOpenedEmails passes four counters named sumdifferent_emails, sumraw, sum_unique_sessions and sum_not_unique_sessions into Tracking_Open.find. It returns sumraw, which is the second slot. The open-tracking store now fills its four ref slots in a fixed order: last open as unix time, number of opens, mobile opens, and mobile OS index. The second slot is therefore the open count. I rename the locals to last_access, opens, mobile_opens and mobile_os so the operator reads opens for that reason and not by coincidence of position. The comment follows the same names. The false-return path still yields "0".

The sibling operators need the same treatment. TimeOfLastOpenedEmail reads last_access. IsMobilePhoneUser decides on mobile_opens, not on a generic access count. I keep the rename purely local because find's signature is shared. Tests should use the test mode: testtracking1@example.com gives 2 opens, testtracking2@example.com gives 3, and an unknown address gives "0".